Extracting the text of a `<Prompt>` element is unreliable. When the prompt text contains a ">" character, part of the text is lost. When the text spans more than one line, nothing is extracted at all. Prompts should come back whole in both cases, with attributes on the tag still handled.

The match currently uses a greedy ".*" for the rest of the opening tag, so the tag can end at any ">" in the input, not just its own. For input like `<Prompt>a > b</Prompt>`, backtracking lets the tag run up to the ">" inside the text, and promptText comes back as " b". Also, without Singleline, "." stops at newlines. A prompt broken across lines then fails to match, and the method returns false with result unchanged. I will limit the opening tag to `[^>]*` so it ends at its own first ">". I will also add RegexOptions.Singleline so the text capture can cross line breaks. Making the text capture lazy would be another option, but I want to keep the current behaviour of running to the last "</Prompt>". The comment needs to say this instead of the old wording about greedy patterns.

One edge case follows from this. With Singleline, the greedy `.+` can now take in several Prompt elements across lines, up to the final closing tag. That matches the documented intent, and tests should confirm it. Tests should also cover the attribute example returning "Size", text that contains ">", a multi-line prompt, and non-matching text leaving result untouched. The early empty-input path, which sets result to empty, should stay as it is.